The dashboard at Home/Index can be reached without signing in. After a failed login, for example, the tenant is already in the session and the dashboard opens anyway. Only users signed in with the login cookie should reach it, the same as on the other admin pages.

Right now HomeController has [AllowAnonymous] on the class, and Index has a plain [Authorize] on the action. The comments assume the method-level attribute overrides the class-level one. That is wrong: in ASP.NET Core, [AllowAnonymous] anywhere on the endpoint makes authorization skip it, so Index never asks for a login. The only guard left is the check inside Index that logs out a signed-in user without a tenant in the session. A failed login leaves the tenant in the session, so that check does not stop a visitor who has not signed in.

I will drop the class-level [AllowAnonymous] and its comment. I will not try to make plain [Authorize] win, because the attributes cannot be layered that way. Index gets the "AdminApi" policy, which the other admin pages probably use to tie access to the login cookie. A plain [Authorize] would depend on the default scheme, which may not be the cookie. Any other action in this controller that relied on the class-level anonymous access needs a look and may need its own [AllowAnonymous].

The test should post a wrong password, then request Home/Index. It should assert that the request ends up at /Account/Login. After that, a correct login should still reach the dashboard.